The main form's progress bar is referred to everywhere by the terse field name `pb`, which says nothing about which bar it is and does not fit the descriptive, PascalCase naming the project is moving to. The control should have a clear, self-explanatory name, and the routines that copy templates, per-department orders and finished orders between departments should keep driving it exactly as they do today. The copy operations must still build and behave the same, with the bar advancing one step per copied item, so the cleanup does not become a functional regression.

Three copy routines in this form use the progress bar field `pb` for two jobs at once. The template copy filters `tEMPLATEBindingSource` by `PODRAZD_ID` of the source department. The per-department order copy does the same with `oRDERPERBindingSource`. The order copy walks `rASHODBindingSource`. Each one sets `pb.Maximum` to the binding source's `Count`, resets `pb.Value` to 0, and loops while `pb.Value` is below that count. Each pass sets the binding source `Position` from `pb.Value`, copies the current row and its child rows into new dataset rows, and ends with `pb.Value+=1`. So the bar's value is the loop counter.

The trouble is only the name. `pb` tells a reader nothing, and it does not match the naming cleanup going on around it. The table adapter namespace, for example, is being corrected to `MaterialDataSetTableAdapters`, and the WorkPanel designer code is being regenerated. The control is probably being renamed in the designer to `ProgressBarMain`. Once that happens, every reference here has to follow or the form will not compile.

I could keep the old spelling alive with a local alias such as a variable named `pb` pointing at the renamed control. That would leave two names for one object and defeat the point of the rename. I could also split the loop counter out into a plain integer and only report progress to the bar. That would be a cleaner design, but it is a behavioural refactor, and it does not belong in a rename. I'll do a straight rename of every reference and leave the loop shape exactly as it is. The routines then keep their current semantics: same filters, same `Maximum`, same start at 0, same increment of one per item.

The edge cases stay the same because only the identifier changes. With an empty filtered set, `Maximum` and `Value` are both 0 and the loop body never runs. In the order copy, `Maximum` is set from `rASHODBindingSource.Count` before the new ORDER row is built and added, and `Value` is reset to 0 just after. That ordering is kept. The loop's upper bound is read from `Count` on every pass, not from `Maximum`. If adding rows changed what a filtered binding source sees, the bar and the loop would disagree. The renamed code behaves no differently from today on that point, so I won't touch it here. It may be worth a separate look.

Besides this file, the designer declaration and its `InitializeComponent` setup have to carry the new field name. Any other handler in the form that still says `pb` needs updating as well, and the compiler will flag any I miss. Designer-generated event wiring and any resource keys tied to the old control name also need a check. The `using` lines in this file may need the same namespace casing fix as the other file. That still needs a look at the top of this file.

A test should pin down that the project builds with no leftover references to the old name. Copying templates, per-department orders and a finished order from one department to another should still produce the same number of new rows as the filtered source set. The progress bar should end with its value equal to its maximum. An empty source department should also still complete without error.